Deleting a Hillary account from the signed-in screen gives the user no answer. The request runs in the service, but its result never reaches the screen. If the user stays on the screen, nothing happens. If the user leaves and comes back, the result is read and the flag is cleared, but nothing is shown. The user cannot tell whether the account is gone, whether there was no network, or whether the service failed. The signed-in screen should show the delete-account outcome in both cases: when it arrives while the screen is in front, and when it arrives while the screen is paused. A lack of network should be reported separately from other failures.

Right now the signed-in fragment's OnResume takes a pending result when mService._isTenzingResultSend is set. It clears the flag, stores mService.Result in _result, and stops there. The fragment never listens for the broadcast the service sends, so a result that arrives while the screen is in front goes nowhere. The other Hillary screens get their results through HillaryResultBroadcastReciver, and that receiver already dispatches by fragment type. So I'll add a branch there for WELVAVELLoggedInFragment that calls UpdateDeleteAccount with the HillaryResult. I'll also update its summary comment.

In the fragment, I'll create the receiver in OnCreate. In OnResume I'll register it for the three result names the service can now send for a delete: HillaryCreateAccountSuccess, NotConnectedToInternet and CouldNotUseService. I'll unregister it in OnPause. An isRegistered flag guards both calls, so a second resume never registers twice and a pause never unregisters a receiver that isn't registered. Registering only while the screen is resumed means a broadcast sent while paused is missed. For that case I'll keep the pending-result path in OnResume: when mService.serviceaction is ScanServicesAction.DeleteAccount, it also calls UpdateDeleteAccount with mService.Hillary_Result. Because the flag is cleared first, the result is shown only once.

The filter only works if the service maps every outcome onto those three names. At the moment it passes through any non-success HillaryResult unchanged. I'll change that mapping: Success becomes HillaryCreateAccountSuccess, NoInternet becomes NotConnectedToInternet, and everything else becomes CouldNotUseService. CheckHillaryResult can then tell a missing network apart from other failures. I still need to check that UpdateDeleteAccount is safe to call from the receiver's thread. A test should cover three things: a success, a no-network result and a service failure each reach the screen while it is in front; a result that arrives during a pause is shown once on resume; and pausing leaves no receiver registered.